The scripted test driver cannot set an input axis whose name contains spaces, such as "Mouse X": "axis" takes only the second word as the name. Its "send" command also cannot pass a Vector2 or Sprite argument; only Vector3, enums and plain convertible types work. Scripts should be able to name multi-word axes and send messages that take 2D vectors or sprites.

Right now the "axis" command splits the line into words and uses w[1] as the axis name and w[2] as the value. A name like "Mouse X" therefore becomes just "Mouse", and float.Parse gets "X" and throws. The value is always the last token, so I take the axis name from rest, up to its last space, and parse w[w.Length - 1] as the float. Single-word names still resolve to the same name and value. A bare "axis Horizontal" with no value would now fail in Substring instead of on a missing index. That is still a malformed-script error either way.

Convert only knows Vector3 as a compound type. Methods that take a Vector2 or a Sprite fall through to System.Convert.ChangeType, which can't make either. I split the comma-separated floats once when the target is either vector type and build whichever fits. I could copy the Vector3 block for Vector2, but sharing the parse avoids two near-identical branches. For Sprite there's no asset lookup in this path, so I build a 1×1 sprite over a fresh Texture2D whose name is the given string. The receiving code, or an assertion, can then tell which sprite was meant by its name. Enum and fallback handling stay as they are. A test should drive "axis Mouse X 0.5" and check that axis gets 0.5. It should also send messages carrying "1,2" to a Vector2 parameter and a name to a Sprite parameter, checking the components and the texture name.